The configuration keys used across the hotel launcher carry raw platform-style names such as CONFIG_APP_UNINSTALLED, CFG_S_REBOOTING_MESSAGE and DISPLAY_METHOD. One concept can appear under different names: the clone-restore marker is written through DISPLAY_METHOD but read through CFG_S_REBOOTING_MESSAGE. The keys should instead use one readable, meaning-based naming scheme, so callers agree on which setting they mean and the code is easier to follow. Behaviour should stay the same.

The home component subscribes to string-config changes when isHotelHomeApp is true, using ConfigAdapter.EStrKey.CONFIG_APP_UNINSTALLED. It unsubscribes with the same key, and its change handler switches on that key to call OnAppUnInstallChange. Any other key throws an "Unknown key" exception. The ConfigAdapter enums are being renamed to descriptive names, so here the key becomes EStrKey.AppUnInstall in all three places: register, unregister and the switch case. These must move together. If register and unregister name different members, the component would leave a stale listener. If the switch name differs, every notification would reach the throwing default. Other callers move the same way: CloneResult, AutoInitializeDone, MenuLanguage, UsbEnable and so on. I still need to check the enum definition and every remaining call site, because the full rename has to land in one step.

I am also making the file robust to name lookup. The exception is spelled global::System.Exception, and a sibling file gets the same treatment. This is probably because a namespace or type called System is now reachable inside the Tizen.Tv.App.FirstScreen hierarchy and would otherwise capture the name. The broad System.IO import becomes a single DirectoryInfo alias, so the file pulls in only the type it uses and cannot clash on other names. That clash is likely, but it is worth confirming. A test should check three things. Registration and unregistration use the AppUnInstall key when isHotelHomeApp is true. A change on that key reaches OnAppUnInstallChange. Any other key still throws.